With a file holding more than one device, renaming the operator in the device panel puts the new captions on the wrong grid columns. Only every other column gets relabelled, and the tag table's captions end up shifted. The captions must follow the columns they describe, so each device's sensors stay correctly labelled after a rename.

The device panel (untick, rename, update), unit selection and Exit also have no UI tests, and the startup test never checks which sensor columns appear. I want those behaviours covered so regressions show up.

When an operator name changes, the caption-refresh loop walks `getColmunList()` from index 1 and writes a caption into both `littleMasterDataTable` and `dtTagDataTable`. Each statement uses `columnIndex++`, so the index advances twice per sensor column. The data table gets captions on every other column, and the tag table gets the in-between ones. With two sensors and two devices this mislabels the second sensor and pushes the second device's captions onto the wrong columns, or past the end. The MKT table uses its own `columnIndexMKT` and is not affected.

The fix is to advance once per sensor column. The data table takes `Columns[columnIndex]` and the tag table takes `Columns[++columnIndex]`, so `columnIndex` moves by exactly one per iteration. That means the tag table is read one column ahead of the data table. I think that matches its layout, probably an extra leading column, but I still need to confirm it against how `dtTagDataTable` is built. I could keep two separate counters, but one counter with the offset written into the tag access is the smaller change and keeps the two tables in step.

For coverage I want a test that opens a file with two devices: one default and one with serial "SN000002", operator "Second" and its own temperatures. The test finds the AdvTree in `splitContainer2.Panel1` and checks both serials are listed. It types "Renamed" into the editable operator box for device 0, then asserts that column 2 reads "SN000001\nRenamed\nHumidity (%RH)" and column 3 still starts with "SN000002\nSecond". Next it unticks the second node, presses the panel's update button, and checks that only the first device's temperature and humidity columns remain. Last, it unticks the remaining node and expects the message "At least one device selection required for tabular data." with the node still checked. AdvTree nodes have no public click path, so the helper reaches the non-public `Box` checkbox by reflection and invokes `OnClick`. That is brittle but contained.

The unit test opens the select-units dialog through `selectUnitsToolStripMenuItem_Click`, picks `ckbTempF` and `chkDewPointC`, and presses `btnOk`. It then asserts the column names and that row 1 of temperature reads 69.8, which is 21 C converted. The startup test should also build a temperature-only device (sensor 'T', product "410040") and assert two columns, so sensor filtering is pinned down. An Exit test clicks `exitLMButton`, pumps until the view is disposed, and asserts that it is.

The `Boxes` helper needs changing first. Its timer ticks every 50 ms and calls `answer` on any modal form other than a `MyMessageBox` each time. That is harmless for message boxes, which close at once, but a dialog I interact with would have its radio buttons set and OK pressed again on every tick until it closes. I will keep a set of forms already handled and skip any form that is not modal, needs invoke, or was seen before. Each dialog is then answered exactly once, and every `MyMessageBox` message is still recorded.

These tests share process-wide state: the working-directory `UniversalFilePathToOpen.txt`, `Application.OpenForms` and `Constants.OFFLINE`. A second test class runs in parallel by default, and the `Collection("UI")` attribute probably covers this. To be sure, I am disabling test parallelization at assembly level so UI tests cannot see each other's forms.